Some device calls in Selnetix.YKT.Devices never report back when the device replies successfully but the reply carries no message data. The caller's result callback is simply skipped, so the operation appears to hang. The callback should always fire with the result code, even when there is no payload.

In the response handlers, once a reply (msgRnd) arrives with a success path, the code calls resultAction only if msgRnd.MessageData.Count > 0. It passes the first element either cast to string or as RunInfo. If the device answers with an empty data list, neither branch runs, and the caller waits forever for a callback that never comes. The error path in the outer else is a separate branch from this check. I add an else that still calls resultAction with the converted result code (ResultCodeConverter.ToYKTResultCode(msgRnd.Head.ResultCode)) and null for the payload.

I prefer this to throwing or using a default string or RunInfo, because null honestly signals "no data" and the real result code is kept. Callers that read the payload now have to handle null. I probably should check other handlers in the project that share this pattern. A test should feed a reply with empty MessageData and confirm the callback runs once, with the device's code and a null value.